The acquisition wizards and analyzer controls call AddImage with a mix of grayscale names: Intensity, Grey, GreyScale8 and GrayIntensity. The imaging library's ImageComponent enumeration now uses a single name, Gray, for the grayscale component. Code that still uses the old names needs to build against the current library and keep extracting the same grey image as before.

In this wizard file, two places build an Analyzer2dData, set the image size from accessor0 with border 0, and add "imGrey" using ImageComponent.Intensity. The other analyzer setups in the wizards and the analyzing controls do the same thing under different names. The imaging library has probably settled on Gray for this component, so I am switching both calls here to ImageComponent.Gray. I am not adding aliases or a local mapping, because that would keep the inconsistency alive.

The rest of the code in each method stays as it is: the image size, the image name, and the later Analyzer2dFunctions and FunctionsImageToRegions use. Other files need matching updates. The colour channels move to Red, Green and Blue, ImageDimension.ZPosition becomes Z, Histogram becomes uint[], and ActiveState uses IsActive. A test should confirm that imGrey has the same dimensions and pixel values as before, so the region detection on it behaves the same.